When the administrator declines the elevation prompt for an update install, the update state is reset and the update display refreshed twice. Each outcome of the install attempt should leave the state reset with exactly one refresh, so nothing is done twice.

The install method starts the elevated helper and awaits its exit. If starting it throws a Win32Exception, the catch block always sets installing to false and calls RefreshUpdate first. Only after that does it check for NativeErrorCode 1223, the declined prompt. For any other code it logs through Diagnostics.Log and rethrows. For 1223 the exception is swallowed and control falls through to the common tail after the try, which sets installing to false and calls RefreshUpdate again. So a declined prompt produces two refreshes.

I am moving the reset and refresh inside the non-1223 branch, just before logging and rethrowing. That branch needs them there because the tail never runs after a throw. The 1223 case then relies only on the tail. I prefer this to removing the tail, because the success path needs the tail too. A test should drive three outcomes: a declined prompt, a different Win32 error code that is rethrown and logged, and a normal exit. In each case installing should end false and RefreshUpdate should be called exactly once.